The method that works out read duration and clock offset against a remote server uses local variable names like `durationAbs` and `diffDoubleAbs`. These suggest absolute values, but the code stores signed millisecond differences in them. Anyone maintaining the health monitor can misread how the offset's sign is handled. The names should say what the values are, and the behaviour should stay exactly the same.

The method returns early if any of the three timestamps is `DateTime.MinValue`. It then takes the read duration as `localEndOfRead` minus `localStartOfRead` in milliseconds and stores it in a double called `durationAbs`. Next it takes `localMidPoint` minus `remoteServerClock` and stores that in `diffDoubleAbs`. Neither value is ever made absolute. `Math.Abs` is used only in the bounds check against `int.MaxValue` before each cast to int, and `timeDiffMsec` keeps its sign. The "Abs" suffix therefore misleads. Someone could assume the sign is already gone and "fix" a caller wrongly, or drop the `Math.Abs` in the guard as redundant, which would break the overflow check for negative differences.

I will rename the two values to `readDurationMsec` and `clockDiffMsec`. These say what each value measures and its unit, and the sign is left implicit as it really is. I am not changing the logic: the guards, the midpoint at half the duration, and the casts all stay as they are. A test should confirm that a remote clock ahead of the local midpoint still gives a negative `timeDiffMsec`. It should also confirm that an out-of-range clock difference still returns early, which leaves `timeDiffMsec` unassigned by that path.